Calls that fetch objects from the data cache with `GetObject` say how much to load in many different ways. Some pass per-class `ConsFlags` enums. Others pass `ReadAccess`, `TriState` or `CommandBuilder` values, and some pass nothing at all. Because of this, the calls depend on types from several namespaces and are hard to compare. Every call should say how deep to load with a single plain integer. Each call must load the same data it loads today: an image with its renditions, an EXIF record alone, an album with sections, or an album with sections and images.

In this operation, images missing from the rendition lookup are fetched with `LocalImage.ConsFlags.Children`, and their EXIF with `LocalImageExif.ConsFlags.None`. The full-size enqueue path reloads the image with `Children` and compares `ErrorFlag` to `LocalImage.Error.None`. `RemoveDeadImage` loads the album with `Sections | Images`. Other call sites express the same idea through `ReadAccess`, `TriState` or `CommandBuilder.Renditions`. The audio clip upload omits the argument entirely. That mix is the problem. I want one calling convention: an integer depth where 0 means the object alone, 1 means its direct children, and 2 means a further level.

Mapping each call means reading what it needs rather than copying the flag name. Image loads with children become 1, because the code goes on to use `Renditions`. EXIF loads become 0. An album loaded with `Sections` becomes 1, and one with `Sections | Images` becomes 2. The `ErrorFlag` check becomes a comparison with 0. That only preserves behaviour if `LocalImage.Error.None` is 0, which I still need to confirm. Elsewhere the code treats positive `ErrorFlag` values as errors, which fits that assumption. The loads that used `ReadAccess.Low`, `ReadAccess.Field` or `TriState.No` only null-check or read fields, so 0 should be enough for them. I want to verify each one still reads only what a depth-0 load fills in.

The same sweep touches neighbouring call sites. The audio clip upload needs an explicit depth. Its `Operation.Create` call passes the clip ID positionally instead of by name, and its commits become `Commit<LocalRoot>` and `Commit<LocalAudioClip>`. Imports of `Meldatec.Localization` and the `CommandBuilder` alias that are no longer used there can go. Tests should pin down three things. A depth-1 image load must have `Renditions` populated so `ToArray()` works. A depth-0 EXIF load must return the record or null as before. The full-size entry must still be queued only for images whose error flag is none.